Auto-ID and quantification misbehave on spectra from the simulated specimen. On short (1 s) spectra of the field, auto-ID sometimes names elements the field does not contain, such as californium for the Ca K-alpha peak or erbium for the Co K-alpha peak. Un-normalised quant totals drift away from 100 wt% depending on mean atomic number: the field averages about Z 15 and the tungsten particle about 64. Oxygen by difference on the field should come out near its 3 wt%. Users rely on these numbers. I want these behaviours fixed and held in place by tests that acquire real simulated spectra.

The spectrum-processing tests today work only on spectra loaded from disk by name through Load. The IdentifyElements test compares the returned elements with a fixed list and with spectrum.IdentifiedElements. Nothing acquires from the simulated specimen. So noisy short acquisitions, where spurious identifications show up, are never tested. Neither are un-normalised totals or element-by-difference quant.

The false names fit a pattern. Cf and Er have lines near Ca K-alpha and Co K-alpha. The matcher probably accepts a single peak coincidence without weighing it against the strong K-lines of elements that fit better. I expect the real fix to sit in the auto-ID and quant code, and I still need to confirm the exact cause there. The drift in totals with mean atomic number probably points to a matrix-correction term, and that needs a look too. My job here is to write tests that hold the wanted behaviour, however those fixes end up.

For the field spectra I acquire through AcquireFactory with MainForm's settings: FixedTime mode for 1 s, process time, energy range and channel count at capability indices 3, 1 and 1, and a microscope region. Twenty sequential acquisitions would be slow. So each one gets its own EdSpectrumServer, they all start together, and FormPump.Until waits up to 15 s for every server to stop acquiring. The other choice is to load more fixture files from disk. I reject that because fixtures cannot show run-to-run noise, and noise is exactly where the false identifications appear. To get a longer spectrum, a Sum helper adds ten 1 s spectra into a new EdSpectrum(2048, 20) with AddCounts, carrying over real and live time. I need to check that this constructor and AddCounts are public and behave the way I assume. The test file also needs the Acquisition and Acquisition.Ed namespaces and System.Collections.Generic.

For auto-ID the test asserts two things. First, on every 1 s spectrum the identified elements, minus the elements found in SimulatedSpecimen.Phases compositions, leave nothing. Second, the ten-second sum finds O, Si, Ca, Ti, Cr, Fe, Co and Ni, which is Z 8, 14, 20, 22, 24, 26, 27 and 28. Carbon is only 0.2 wt% and appears only now and then, so I drop Z 6 before comparing rather than making the test flaky. Assert.Equal on the sequence also assumes IdentifyElements returns atomic numbers in ascending order, and I should make sure it does.

For quant I set SEMQuantSettings.Normalised to false. I then run auto-ID and quant on Nickel, Preview spectrum, Tungsten particle and the summed field, and require each total to fall in 96 to 104 wt%. That set covers a wide range of mean Z. Next I switch ProcessingOption to ElementByDifference and require field oxygen in 1 to 8 wt%. The range is wide because the summed field is still fairly noisy.

One edge case worries me. OIHelper's settings look shared, so changing Normalised and ProcessingOption could leak into other tests depending on run order. I need to check whether OIHelper rebuilds them for each test. If it does not, I should restore them afterwards. The 15 s timeout is also a bound I should watch on slow build machines.